When a form or list page is replaced by a dimension page, it does not release its task bar and related lists. Navigating through the menu cleans these up, but a dimension page taking over the window does not. The old page's document list stays attached and keeps reacting to New, Delete and Download on the next page's lists, and it reacts to them before the new lists do. Any form or list page that leaves the window should let go of these, whatever replaces it.

Right now TryDisposePreRelatedContext always reads the page layout from _mp.Content. It casts that to SeriesPageLayoutBase and returns quietly if the cast fails. It is called when OnMenuSelected handles a switch, so cleanup only happens on that path. When a dimension page replaces a form or list page, nothing runs it. The old layout's related expanders and task bars stay wired up, and their document list handles New, Delete and Download first.

I want the cleanup tied to the page actually leaving, which means its Unloaded event. The page layout is built in two places: one beside the Loaded and OnAppliedPageLayoutTemplate hookups, and one after SeriesBuildPL with the Generic page type. Each gets an Unloaded handler. By the time Unloaded fires, _mp.Content probably already holds the new page, so reading it would either fail the cast or dispose the wrong page's context. I therefore let TryDisposePreRelatedContext take an optional layout and fall back to _mp.Content only when none is passed. Existing callers keep their behaviour, and the handler passes the sender.

Edge cases matter. When the menu path has already disposed a page and that page then unloads, the cleanup runs a second time. The method stops at the first missing piece, but I still need to check that disposing twice is harmless. WPF can also fire Unloaded when a page is only temporarily taken out of the visual tree, and that case should not break a page that gets reattached. A test should move from a form page to a dimension page and check that New, Delete and Download on the new page's lists are no longer answered by the old document list.